The component scripts are cluttered with casts that do nothing, such as casting both sides of a null check to UnityEngine.Object or casting a literal 1 to float. These make simple logic hard to read and review. The code should read cleanly with behaviour exactly unchanged.

In Repair, Awake compares `this.logic` with null after casting both sides to UnityEngine.Object, and Respawn waits with `new WaitForSeconds((float) 1)`. The fields are assigned from GameObject.Find, so they are probably GameObject-typed. That means a plain `== null` already resolves to UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. An int literal converts implicitly to the float parameter. Dropping these casts therefore changes nothing at runtime. I still need to confirm each field's declared type, because a field declared as plain object would fall back to reference equality once the cast is gone.

I'm applying the same cleanup across the sibling scripts rather than fixing Repair alone. That covers RepairPad, RelayBuy, Turret_Health and Turret_RigidbodyLauncher, including the `(string)` literal casts and `(bool)(UnityEngine.Object)` on attachedRigidbody, which relies on the implicit bool conversion. The dynamic runtime-service calls stay as they are. A test should pin down that Awake still finds GameLogic when the field is unset, and that Respawn still waits one second before broadcasting Respawn when money is short.